The UDP listener offers two ways to start listening, one taking a plain callback and one taking an async callback, and each carries its own copy of the bind, receive, cancel and reset logic. These copies can drift: any fix to cancellation handling or to clearing the "active" state has to be made twice. I want one receive loop behind both entry points. Callers should see the same behaviour, including null-callback tolerance and the flag reset on every exit.

Right now `StartListening` has a synchronous-callback overload and a `Func<UdpListener, UdpReceiveResult, Task>` overload. Both are `async` methods, and both seem to repeat the same body. Each takes `_Lock`, returns early if `_CurrentlyActive` is set, and loops on `client.ReceiveAsync(token)`. Each breaks out on an `OperationCanceledException` while the token is cancelled, and clears `_CurrentlyActive` in a `finally`. The only real difference is the dispatch. One calls `callback?.Invoke(this, recResult)`, and the other awaits `asyncCallback` when it is not null. The explanatory comment about resetting on every exit exists in only one of the copies, which already shows the drift.

I'll keep the async overload as the only implementation and move the comment into its `finally`. The sync overload becomes a non-async pass-through. It wraps the callback in a lambda that calls `callback?.Invoke` and returns `Task.CompletedTask`. Passing a null `callback` stays harmless, because the null check now sits inside the wrapper. Ordering stays the same: awaiting an already-completed task means the next datagram is still read only after the callback returns. A callback that throws does so inside the async method, so the returned task faults and the `finally` still runs. I don't need an `async` keyword on the wrapper for that.

Tests should check that the sync overload still delivers each datagram and returns when cancelled. They should also check that `_CurrentlyActive` is cleared after a throwing callback, so that a later start works, and that a second start while one is active returns at once.